The two detail-lookup blocks in the drawing/work-number edit handler each build a DmsWebRequest in a local called `fnc`. The name suggests a function or helper, not the web request being set up, posted and read back, so readers of this code have to work out what it is. The same naming clean-up is going on in the neighbouring screens. Please give the request objects in both lookups a name that says what they are. Request parameters, the error highlighting on the drawing-number cell and the early returns must all work exactly as they do now.

This method has two near-identical lookup blocks, and each one opens a `using` around a DmsWebRequest named `fnc`. The first runs when `zubanAft` is not blank. It sends the new drawing number with the pre-edit work number `sagyoBef`. The second runs after `resetBuhinCheckInfo()` and sends `zubanBef` with `sagyoAft`. Both set WebAPI to SEEKADO, ProcId to GP0003 and the ProcName from LabelId.CopyDelivSubtn00. Both pass SearchType RECORD plus the group and item id lists, and both block on `DoPostAsync().Result`. When the post succeeds with an empty `ResMessageId`, they deserialize a CopyRequestMeisaiInfo from DocumentInfo. When the post fails and a message ID is present, they paint the ZUBAN cell with ERROR_BACK_COLOR and return.

The only thing wrong is the local's name. `fnc` reads like "function" and says nothing about the object being an HTTP request whose response state (`ResMessageId`, `DeserializeObject`) is read after the post. The other screens are getting the same treatment at the same time: `errorCount` becomes `doneCount`, and mismatched size variables are swapped to match their fields. So this is about making names match meaning, not about behaviour.

I'll use `req`. It is short and clearly a request, and it keeps the long `SetParams` lines about the same width. `request` would work too, and it probably appears for DmsWebRequest elsewhere in the project, but it isn't worth lengthening every line here. The code also invites a bigger step: the two blocks differ almost only in which before/after pair they send and in how the result is merged, so they could become one helper. I'm leaving that alone. Merging them would touch the success handling, where one block adds a new row with a fresh key at level 1 and the other copies the old row's sort key, level and parent. It would also touch the early returns. That is a behavioural refactor and doesn't belong in a rename.

Every use inside each `using` scope has to move together. That covers the property assignments, the five `SetParams` calls, `DoPostAsync`, the `ResMessageId` read into `resMessageId`, the `DeserializeObject` call, and the separate `ResMessageId` check in the failure branch, which is easy to miss because it sits outside the success `if`. Missing one is not silent, because `fnc` will no longer exist and the build fails. The real risk is a collision. Since the second block is nested in a different branch, the same name in both `using` statements is fine, just as it is with `fnc` now. But if the enclosing method already declares a local `req` anywhere in an outer scope, C# rejects the inner declaration. I need to check that before settling on the name.

The comments near these blocks don't mention `fnc` by name. They talk about the drawing/work-number pairing, the UI thread blocking on `Result`, and the counter and hierarchy handling. They stay accurate and need no edit. The local `t1` and `resMessageId` names are clear enough and stay as they are.

No new logic needs a test. A check that the behaviour is unchanged should pin down the following. Editing the drawing number sends `zubanAft` with `sagyoBef`, and editing the work number sends `zubanBef` with `sagyoAft`. A successful lookup still adds or refreshes the detail row as before. A failed post carrying a message ID still colours the ZUBAN cell with ERROR_BACK_COLOR and returns. A failed post without one still falls through to the trailing-row check.